The `putFile` method sends one block of a file starting at `nPos`, but its byte-array parameter is named `bytThumb`, as if it held a thumbnail. That misleads readers and callers. Name the parameter for what it actually carries, a file block, so the signature matches the method's purpose.

Right now `putFile` takes the file name, a position, a block size and a byte array called `bytThumb`. It packs them in that order into an `ArrayList` and passes the list to `wst1.Port10` along with the target built from `cNamespace` and `cClass`. The summary says the method sends one block of the file starting at `nPos`, so the array holds block data, not a thumbnail. The name was probably carried over from a thumbnail routine. I'll rename it to `bytBlock` in the signature and where it is added to `al1`. This is a name-only change, so nothing about behaviour moves.

The arguments travel by position, and the comment says their order must match the service. So I must not reorder anything, and the fourth element stays the byte array. C# callers that use named arguments with `bytThumb:` would break, so I still need to search the project for those. A test only needs to confirm that a call still sends the same four values, in the same order, to `Port10`.